The customer invoice allocation screen has several everyday paths that no test covers. Typing a settlement amount in the foreign-currency grid should grant any term discount. A new allocation started for a customer should be able to clear a credit note against an invoice and save. Changing a currency's rate should update every selected item in that currency. Opening an item's history should show that item. Archiving without the archive licence should be refused with a clear message. A new allocation also shows no financial year, because it has none stored yet. It should show the year that contains its allocation date.

The test class in Tests.P015 already drives the allocation form through its states, for example with the customer list scenario. It does not cover the work a clerk does most often in the foreign-currency open item grid, so regressions there would go unnoticed. I want tests for five paths, and one of them exposes a gap in the detail state's setup.

The gap is in how the detail panel sets its financial year. It looks up the year with ObjectStore.Get using mBo.GetFinancialYearOid(). For an allocation created through NewAction, no year oid is stored yet, so the lookup probably returns null, the year is never set, and the panel shows the date with no year. I want a fallback: when the stored lookup gives nothing, take the company's financial years from FinancialYear.GetFinancialYears and pick the one that Contains the date the panel displays (the allocation date, or today if it is empty). The date expression must match the one passed to SetDate, or the date and the year can disagree. I could instead assign a year when the business object is created, but that reaches into BO creation, which other callers share. Fixing it where the panel is filled keeps the change local and also covers stored allocations whose year oid does not resolve. If no year contains the date, year stays null and the existing null check skips setting it, as it does now.

For the term discount, I open K1001, load all open items, and type 490 into the settlement column (column 10) of AR-2002 through GridEditorExit. The test should pin down three things: a foreign discount of 10, the row being OK, and a base settlement of -490 on the first payment-receipt item. The invoice is probably 500 with a discount term that is still valid.

For the new allocation, I run NewAction with a customer code and assert that the detail state is current and that the type is still unknown (mTypeUnkown). Then I tick GS-2001 in the checkbox column (column 16), settle 100 on AR-2002, and save. The stored items should end at an open amount of 0 for OI-K1001-3 and 400 for OI-K1001-2. I expect these to be the credit note and the invoice, though I will check the fixture. This is the path where the missing year would matter.

For the rate, K1002's AR-2101 should not be rate-changeable as a single row. After I select it and set USD to 0.95 through the currency maintainer, the row should carry a rate of 0.95 and a base settlement of 950. That shows the rate is applied per currency, not per row.

For the history, I select AR-2001 and move on with NEXT_STATE. The current state should then be OpenItemDetailState, its panel's reference edit should read AR-2001, and its allocation list should be empty. For the archive, CallArchive(false) should leave the message "The document archive is not licensed." among the host's messages. I only assert that the message appears.